In the tooth conjugation code, the result of decomposing the combined transformation `agreeRotationM` goes into two variables named `m2` and `m20`. The names give no hint which holds the translation and which the rotation. That makes it easy to misread or swap them when this math is maintained. Behavior must stay exactly the same.

The code builds `agreeRotationM` from `agreedoldCoordinationTransformation`, `relativeTransformation` and `oldCoordinationTransformation`. It then calls `TransformAlgorithms.Decompose`, which writes two out parameters of type `devDept.Geometry.Transformation`. The second one is multiplied by `M` and passed to `RotationMatrixToVector` to set the tooth's `Rotation`. The first is passed to `TranslationMatrixToVector` and added to the existing `Translation`. So by use, the first is the translation part and the second is the rotation part, but `m2` and `m20` hide that, and the trailing zero looks like a typo.

I'll rename them `translationPart` and `rotationPart` and keep the order of the out arguments and every expression unchanged. I'm not renaming `OldAgreedTrans` or `M`, or changing `Decompose` itself; other callers probably depend on it. Both variables are local, so nothing else needs to change. A test comparing the computed `Rotation` and `Translation` of a `TreatInfos` entry before and after would pin down that this is a pure rename.